The role maintenance screen treats reserved roles inconsistently. The role list hides F5SUBMIT but still shows CSADMIN and CSSUBMIT, so those two reserved roles can be opened and edited from the list. On save, CSADMIN and CSSUBMIT are refused as new role codes, but F5SUBMIT is accepted, so a user can create an F5SUBMIT role by hand. Both places should treat the same set of reserved codes the same way: hidden from the list and refused on creation. That keeps the system-defined roles protected from user changes.

Two hard-coded lists of reserved role codes sit in this form, and they have drifted apart. The SQL that fills the list excludes rows whose sRoleId is one of SYSADMIN, DOCADMIN, MGTDASH, SALEDASH, F5SUBMIT, GSTADMIN, C5ADMIN and C5USER. The save check compares the trimmed, upper-cased txtCode against SYSADMIN, DOCADMIN, MGTDASH, SALEDASH, CSADMIN, CSSUBMIT, GSTADMIN, C5ADMIN and C5USER. Each list is missing something the other has. The list query lacks CSADMIN and CSSUBMIT, and the save check lacks F5SUBMIT. The nearby comment says reserved roles are never listed, so they cannot be opened, and that promise fails for the CS codes.

The smallest fix is to make the two lists the same by adding what each one is missing. That gives ten codes in both places. I could move the codes into one shared array, used both to build the NOT IN clause and to run the save check, so they cannot drift again. But the SQL is built as a literal string, and the check is a plain chain of comparisons, so I'll keep the current style and just line the entries up. That is a choice to revisit later. Other screens may carry their own copies of the reserved list, and those probably need a look too.

Edge cases: the save check already trims and upper-cases, so " cssubmit " is refused. The SQL NOT IN compares sRoleId exactly, so an existing row stored in different case or with spaces would still show up in the list. Tests should check that none of the ten codes appear in the role list, and that each one, including f5submit in lower case with padding, is refused with the reserved-role message.